Callers have no direct way to read a particular SSO cookie (ticket, legacy ticket, auth id, other auth id, agent id, parent id, remember-me username, pseudonym id) from a cookie map for a given environment. Each needs a static lookup that returns the value, or null when absent.

The class already has static helpers such as getSsoTicketCookieName, getSsoAuthIdCookieName and getSsoPseudonymIdCookieName, which map an environment to a cookie name. The instance-side functions above them pass this.env and the cookie map, cast to global::java.util.Map, to something else to do the lookup. What I want is a static path that takes an env string and a Map, resolves the name with the matching getter, and returns cookies.get(name) cast to string. A missing key then yields null without any special handling. The names coxa through coxh are unclear, but other code probably expects them, so I keep them and note in one comment what they look up.

I prefer one small expression-bodied method per cookie over a single generic method with a selector. That keeps each lookup tied to its own name getter and matches the existing one-function-per-cookie shape. There are edge cases. If a value in the map is not a string, the cast throws. If the map is null, the call throws. Other files probably call these methods, so I still need to check those call sites. A test should check that each method reads the environment-specific key, returns the stored value, and returns null when the key is absent.